Every UI test suite repeats the same boilerplate to log in, click a main-window button, wait for the target form, run the test body and close the form. The copies differ only in which button opens the form and how the form is closed. I want one shared way to do this in the test harness, so each suite states only what differs. There is also a second problem: the import test's open dialog should start in the test's own folder.

Today the Administration helper, like the Personnel, Suggestions, References and Projects helpers, nests `ecran.Connecter` around `ecran.Quand(Of FrmAdministration)` and then clicks `principale.cmdAdmin`. Administration adds one more level: inside the admin form it waits for the target form T, runs the job, closes T, clicks the chosen button and finally closes the admin form. I'll add a generic helper on `Ecran`. It takes a selector for the main-window button, the job and a close action, and passes the optional user and password through, so Suggestions can keep its login. The Administration helper then becomes one call. Its job waits for T and clicks the chosen button, and its close action is `a.Close()`. The inner `Quand(Of T)` stays, because T is opened from the admin form and not from the main window. I'm passing a selector function rather than a property name because it is typed, and only References, which looks buttons up by name with reflection, needs a lambda that does the lookup.

One more fix while I'm in this file. In the import test, the open dialog starts wherever Windows last left it. I'll set `ComDialogOpen.InitialDirectory` to `ecran.Dossier` before clicking `CmdModImp`, so the file typed into the combo box resolves against the test folder. The existing tests should still pass unchanged, and that shows the behaviour is the same.